On the course, the ghost and the moving cloud start moving at the wrong time. The ghost should stay still after it is re-enabled until its body renders, and the moving cloud should stay still while its renderer reports visible.

In MovingSideScript.MoveSide, when startMoving is false and the object's own Renderer reports not visible, the code sets startMoving and returns. When the renderer is visible, though, the check fails and execution falls through into the movement code. So a cloud that is on screen from the start moves right away, and the gate only holds in one direction. I want the not-started case to always return, with startMoving set to whether the renderer is currently invisible. The cloud then moves only once isVisible has gone false. The comment about needing the Renderer on the same object still applies. The ghost's renderer is on the child "Ghost/Ghost Body", so its gating probably lives in a different script that still needs a look, including whether it resets when the object is deactivated and reactivated.

The course test should capture this. Disable the ghost body renderer, toggle the ghost inactive and active, and record the positions of the ghost and the cloud. After ten frames, neither should have moved. Then re-enable the ghost body and disable the cloud's renderer, and after another ten frames both x positions should have changed.